The jQuery menu element in the web portal builds its submenu from the wrong parent page and checks visitor rights against the wrong kind of record. It reads child entries of `tdWPPages` using `lPageID` rather than the page actually being viewed. For entries flagged CheckRights, it evaluates forum-board read rights instead of page rights. As a result, menus can show the wrong children or hide and show pages incorrectly. The menu should list the current page's children and apply normal page rights.

The element fetches menu rows with `gfrsGetFastRecordset` from `tdWPPages` filtered by `"ParentPage=" + lPageID`, ordered by PageIndex and PageID. For each row it checks the show condition and then, when CheckRights is set, calls `gbCheckRights` with `wfEnumRecordEntityIDs.wfeReadForumBoardinPortal`. The entity ID being checked is a page ID, but the right being tested is a forum one. That looks like a copy-paste leftover. The parent filter should come from the page being rendered, which `moPage.lCurrentPageID` holds. So I change the filter to use it and pass `wfEnumRecordEntityIDs.wfPage` for the rights check. This matches the page-rights fix I'm also making in the product-catalog link helper, which switches from `peProductCatalogID` to `wfPage`. I'm not keeping `lPageID` as a fallback because it is probably not set to the current page in this context. I still need to look at where it is assigned, and whether anything else in the file depends on it.

While here, I drop the unused usings: the ADODB namespace, both ASPHelpTools namespaces and ProductCatalog. I need to confirm the file still builds without them, especially `PublicEnums` and `wfEnumRecordEntityIDs` resolution, since other files needed explicit qualification. A test should render the menu on a page with several children. It should check that only those children appear, in PageIndex order. It should also check that a CheckRights child is hidden exactly when the visitor lacks page read rights, whatever forum rights they hold.